When a machine that has no bonus game, such as NeonSeven, lands three bonus symbols, the spin should award nothing and play should carry on normally. No bonus game should be counted for the user, and the next spin must still reach the server and be answered without errors.

I want a regression test for a spin whose window holds three id 2 symbols (bonus1) on NeonSeven. The risk is that the bonus path starts regardless of the machine's configuration. That would turn `bonusGameOn` on, or bump the user's `bonusGames`, for a game that never opens. The reels would then wait forever and the following spin would never be sent. A related stall is prevented in the win count-up in GameScene. Unclamped, `winCoinVelocity` would round to zero for a small gap, so the count-up would never close it and the spin would never end. Clamping the velocity to at least one coin a tick fixes that and keeps the division in the tick loop valid.

The test should pin down the outcome, not the mechanism. After the bonus-symbol spin, `bonusGameOn` on the scene's `slotMachine` is false and the server user's `bonusGames` stays at 0. A second no-win spin then goes through, so `user.spins` reaches 2, and `Errors()` is empty. Checking the spin count on the server side is the clearest proof the client didn't hang.